The generated device configuration classes, such as VoltageTrapConfig and the other trap and port configs, cast `value` to the property's own type inside every property setter before passing it to WriteProperty. Examples are `(bool)value` in a bool property and `(int)value` in an int property. These casts do nothing: `value` already has that type. They clutter hundreds of one-line properties, they draw redundant-cast warnings, and they make the files harder to scan. The setters should pass `value` straight through, with no change to what they store or how the properties behave.

In VoltageTrapConfig, each property is a single line. The getter reads through ReadProperty with an expression naming the property and casts the returned object back to the declared type. The setter calls WriteProperty with the same expression and `value`, and it also casts `value` to the declared type: `(bool)value` for PrimaryOver, PrimaryUnder, BackupOver and BackupUnder, and `(int)value` for the four voltage limits. Inside a setter of a `bool` or `int` property, `value` already has that static type, so the cast is an identity conversion. It changes nothing at compile time or at run time. It only adds noise and trips redundant-cast analysis.

The getter casts are different, and I leave them alone. ReadProperty probably returns an object, so the unboxing cast there is what makes the getter compile. Only the setter side is redundant. That asymmetry is probably why the pattern looked harmless when it was written.

The same pattern shows up across the sibling config classes. The voltage trap variants, including the V49 and 3CH ones, use `(bool)value` on their Under/Over limit flags and `(int)value` on the primary, backup and tertiary limits. UsbStatusTrapConfig has it on Enabled. A port-style config has it on Vid, Fid, Enabled, and `(MultiEnums)value` on Memberships. To be useful, the cleanup has to be applied consistently everywhere the pattern occurs, not just in this one file. If these classes come from a template, that template still needs a look, so the casts don't come back on the next regeneration. The attributes stay as they are, including ValueMinValue(0), ValueMaxValue(580), ValueIncValue(10), ValueDecimalPoint(1) and the Order numbers, and so do the doc comments.

The one thing to check is whether WriteProperty has overloads where an argument's static type could change which one is chosen. Since the cast and `value` have the identical static type in every case, overload resolution cannot change. The MultiEnums case works the same way: `value` is already MultiEnums, and whether it is a class or a struct, it boxes or passes exactly as before. Likewise, an identity cast adds no range check, so the limit values behave just as they did.

There is nothing behavioral for a test to catch. A simple round-trip check still guards the refactor. Set each property, for example PrimaryOverLimit to 580 and BackupUnder to true, then read it back and confirm the same value comes out. Also confirm that change notification or dirty tracking in WriteProperty, if it has any, still fires as it did. The main confirmation is that the project builds cleanly and the redundant-cast warnings on these setters are gone.